Voucher type codes are defined in several overlapping enums: `FDVoucherTypeEnum`, `VoucherTypeEnum`, `EnumVoucherTypes`, `VchType` and `VoucherTypesEnum`. They repeat the same names, but each enum numbers its members by its own position. So "Locker", "FD closure" or "FD renewal" can produce a different number depending on which enum a query uses.

The batch authorisation queries on daily transactions use the FD-specific enum. Their locker, FD closure and FD renewal filters probably compare the stored `vouchertype` against the wrong codes. Those vouchers can then be skipped during authorisation or missing from the pending FD list.

Every voucher type check should use the one set of codes that the stored transactions actually use.

The batch-authorise update is built four times: SQL Server and Oracle, each with and without a supervisor. Each version marks credit/debit rows (`crdr` in 3,6) as authorised when `type < 26`, or when `type = 45` and `vouchertype` equals `FDVoucherTypeEnum.Locker`. The pending-FD select is a union of two halves. One half covers this branch's own unauthorised rows. The other covers rows this branch entered against another branch, where `authorised = 1` and `status` is still 0. Both halves filter `vouchertype` against a list drawn mostly from `FDVoucherTypeEnum`, including `FDClosure` and `FDRenewal`, with a literal 81 in the middle. The SQL Server and Oracle TrnLocker joins in the later query also match `ds.vouchertype` against `FDVoucherTypeEnum.Locker`.

The root problem is that `FDVoucherTypeEnum` has no explicit values. Concatenating a member into the SQL emits its position in that enum, not the voucher type code recorded on the transaction. `Locker` is the first member of `FDVoucherTypeEnum`, so it is emitted as zero. That is almost certainly not the code a locker voucher carries when it is saved through `VoucherTypesEnum`. So the `type = 45` branch and the locker penalty join probably never match the intended rows. The same applies to FD closure and renewal.

I want one source of truth. `VoucherTypesEnum` is what the business objects assign to `VoucherType` when they create transactions, so the filters here should use its members. That means `VoucherTypesEnum.Locker`, `VoucherTypesEnum.FixedDepositClosure` and `VoucherTypesEnum.FixedDepositRenewal`. I also want to delete the duplicate members from the other enums so nobody can reach for the wrong one again. I could instead give `FDVoucherTypeEnum` explicit values that mirror `VoucherTypesEnum`. That would leave two definitions to keep in sync, which is exactly how this drifted.

Removing members from implicitly numbered enums shifts the numbers of everything after them. Taking `Locker` and `FDClosure` out of `FDVoucherTypeEnum` renumbers `FDAdvance`, `FDExchange` and the rest. Those are still emitted into the same `vouchertype in (...)` list, so the numbers the pending-FD query emits for them change. Whether the new numbers line up with stored data still needs checking. I should probably follow up by moving those members to `VoucherTypesEnum` as well. In `VoucherTypesEnum` itself, deleting entries like `VoucherPayment`, `GovtReceipt` or `None` after `AutoTransferVoucher` would shift later members. Pinning `AutoTransferVoucher = 38` does not keep the members after those deletions stable. The members before it still need a look to confirm their numbering is unaffected.

Every caller of a removed member has to move to its surviving equivalent, or the build breaks:
- `NA`/`None` become `NotSet`
- `vIBIT` becomes `InterBranch`
- `GovtReceipt` becomes `Government`
- `VoucherPayment` becomes `PaymentVoucher`
- `RDReceived` becomes `RDInstallment`
- `BCVoucher` becomes `PayOrder`
- `GeneralVoucher` becomes `TransferVoucher`
- `VoucherTypeEnum.Draft` becomes `VoucherTypesEnum.DemandDraft`

The compiler will find the rest. I will leave the literal 81 and the hard-coded `vouchertype= 9` in the utility join as they are for now, though they deserve names later.

A test should build each authorisation statement and assert that the emitted `vouchertype` numbers equal the integer values of `VoucherTypesEnum.Locker`, `FixedDepositClosure` and `FixedDepositRenewal`. Against a seeded batch, it should check that a type 45 locker voucher gets `authorised = 1` for both database flavours and both supervisor paths. It should also check that FD closure and renewal rows appear in the pending-FD result, from both halves of the union. Finally, a guard asserting the numeric value of `AutoTransferVoucher` and a few neighbours would catch future renumbering.